The barcode source form calls the message box by its full Furious.WinControl name when it refuses to close or to switch nodes during an edit, and when a node has no physical source. That ties the form to one control library. It should use whichever LtMessageBox the project provides, with the same messages and the same refusals.

Right now three places spell out Furious.WinControl.LtMessageBox.MessageInfo. The close handler uses it when EditMode is set and cancels the close. The nav-tree focus handler uses it when EditMode is set, clears e.CanFocus and returns. The same handler uses it again when the row's FLinkSourceID is Guid.Empty and clears e.CanFocus. The full name forces that library even where the project supplies its own message box. So I drop the qualifier and let LtMessageBox resolve through the file's namespace imports. A per-call alias would only move the hard-coding somewhere else.

The conditions, the resource strings and the e.Cancel and e.CanFocus handling all stay as they are. I still need to check which using directives the file has. If both Furious.WinControl and another namespace with an LtMessageBox are imported, the unqualified name becomes ambiguous and won't compile. A test should confirm three things. Closing in edit mode is cancelled with the info message. A node change in edit mode is refused. A node with an empty FLinkSourceID cannot take focus.